When an INU flange section is interpolated towards another section, or scaled, the result keeps the original web depth and drops the fillet points to zero. So the generated cross-section geometry for tapered or scaled INU members does not give a proper closed outline. Interpolated and scaled INU flange sections should carry web depth and fillet points that match their new size. Their outlines should then be valid and closed, like those of the sections they come from.

Today both extrapSect2d overloads of StructINUFlange build a new section in which only depth, width and the flange location change. The blended overload takes h and b from sect2, which it casts to StructIProperties. WebDepth comes through unchanged, and the eight FilletPointY/Z values are never set, so they stay at zero. The outline is built from these points. With zeroed points and an unscaled web depth, the geometry no longer fits the new size, and the outer curve is probably broken. Thicknesses and radii are meant to stay fixed, and that part should stay as it is.

My fix is to interpolate WebDepth and all eight fillet points linearly with the same scale factor used for depth and width. Recomputing the points from geometry would be an alternative, but it would repeat outline logic elsewhere. Lerping keeps them consistent with how h and b already blend. sect2 may be an I section that is not an INU flange and so has no fillet points. In that case I fall back to this section's own values, which leaves them unchanged. The single-argument overload multiplies each one by scale. The comments need updating to match. A test should build two square-flange INU sections and check that both the blended and the scaled results give a valid, closed OuterCurves[0] after genGeomXSect. It should also pin down one interpolated value, for example FilletPointY2 = 0.0575 at scale 0.5.